The calibration task page builds each middle-machine box node from the old box description. As a result it only fills in channel count, current and voltage ranges, zero-point support and temperature type. The box kind, tool type, segment counts, shunt values, multimeter settings and serial/appearance data never reach the tree. Pages that depend on these settings see defaults instead of what the box reports. The tree should show every box with its full new-model description.

Right now the loop over devices calls client.LookForBox and copies a handful of CailBox fields into a fresh CaliXwjBox by hand. It fills Dev, XwjID, UniqueGUID, ChlCount, CurrRangeNum, the charge and discharge current-range dictionaries, a single voltage range at key 0, IsSupportZeroPointCali, and a thermocouple/thermistor mapping from the aux temp type. Everything else on CaliXwjBox stays at its default. That includes XwjType, ToolOrRangType, segment counts, DicChlSplitFlowList, SplitFlow, XwjMultimeter and the serial fields. So tool boxes, shunt editing and multimeter config start from wrong state.

Rather than extend this hand mapping in the page, I'll have the network client return fully built CaliXwjBox objects from LookForXwjBox. The page then just iterates them. This keeps the mapping in one place next to the reply parsing, and the page never has to translate between the old enums. One difference to note is that LookForXwjBox only writes the voltage range when it is positive. The new model also uses the same list for charge and discharge ranges. Channel node creation still loops 1..ChlCount, so that part is unchanged. A test should check that a tool box with no explicit kind comes back typed as Tool, and that SplitFlow, the multimeter settings and the shunt dictionaries appear on the node's box.